mcFormImpl stores the background snapshot exactly as GDIWrapper.Snapshot returns it, which is a 16 bits-per-pixel bitmap. Not every GDI+ implementation can draw that format or draw onto it; libgdiplus is one that cannot. On those platforms the form's background fails to render, and the new test suite cannot exercise it. The background should work on any GDI+.

Right now `bg` is a public field, so callers assign the 16 bpp snapshot and the form paints straight from it. The pixel format is the cause: libgdiplus can't draw or draw on 16 bpp. My plan is to turn `bg` into a property backed by a private `background` field. The setter makes a 32bpp ARGB copy, and callers keep using the same name. Another option is to draw the value into a new bitmap with `Graphics.DrawImage`, but that is exactly what libgdiplus struggles with for 16 bpp sources. So instead I call `LockBits` on the source, asking for `Format32bppArgb`, which lets GDI+ do the conversion during the lock. Then I copy the bytes through a managed array with `Marshal.Copy` into a locked 32 bpp destination. Both bitmaps have the same size and format, so their strides should match.

Assigning null clears the background and returns early. The getter returns the copy, not the original, so code that compares references or expects the original 16 bpp object probably needs a check. A test should set a 16 bpp bitmap with known colours. It should then confirm that `bg` is 32bpp ARGB, that the pixels come out the same, and that painting the form does not throw.